The menu code that scrolls the level panel to the last reached level keeps its x positions in an array called TeammateLevelCoord, under a "Teammate part" comment. Nothing about it has to do with teammates. It holds one scroll position per level slot: bonus levels 51 to 60, then regular levels 1 to 21. The misleading name makes the level menu harder to read and maintain. Please give the array and its surroundings a name that matches what they are for. Menu behaviour must stay exactly the same, including the scroll position for every level and which button is marked as the last level.

Right now the method builds a 31-entry float array, TeammateLevelCoord. Slot 0 is set to 6116, and a loop fills slots 1 to 30 by subtracting 420 from the previous slot each time. Each branch for a reached level then builds LevelPanelVector. It takes the x value from one slot of that array and keeps the panel's current localPosition y and z, then assigns the vector back to LevelPanel.localPosition. The bonus levels 51 to 60 use slots 0 to 9. Regular level n uses slot n + 9, so level 1 lands on slot 10 at 1916 and level 21 on slot 30 at -6484. The comments already describe the array as panel positions. Only the identifier and the "//Teammate part" comment above it suggest otherwise. It is unclear why it carries that name, and the name is wrong for what it holds.

I want a name a reader can trust without checking the comments. levelPanelCoord pairs naturally with LevelPanel and LevelPanelVector, which it feeds. The "Teammate part" comment goes, because it labels a section that does not exist. The explanatory comments about the 420-unit spacing and the slot-to-level mapping stay as they are, since they remain accurate under the new name. Lower camel case fits a method-local variable and sets it apart from the fields such as LevelPanel and LastLevelObject.

The code suggests larger cleanups. The thirty-one nearly identical branches could become a loop over a level table. The array could be dropped and the x position computed as 6116 minus 420 times the slot. The magic numbers could become named constants. I am deliberately not doing any of that here. Folding the branches changes the order of side effects: each reached branch overwrites LastLevelObject and lastLevel, and the comments warn that reordering the blocks changes which button turns red and where the panel scrolls. A rename keeps the review trivial and the behaviour identical. The restructuring can be its own change with its own checks.

Every use has to move together. The declaration, the initial assignment of slot 0, both sides of the fill inside the loop, and every LevelPanelVector construction in the bonus and regular branches all have to switch. One missed reference would not compile, so the compiler catches stragglers. The array looks local to this method. Because MenuManager is a partial class, I still want to search the other parts for any reference to the old name before calling the rename complete. The sweep also covers small tidy-ups elsewhere in the same spirit, such as writing a font size as a plain number and declaring a variable where it is assigned. None of those interact with this array.

The edge cases are the ones the existing comments already flag, and the rename must not disturb them. The array still holds 31 entries and the loop still runs i from 0 to 29 writing slot i + 1, so slot 30 is the highest index used and nothing reaches 31. If no level is reached, no reached branch runs and lastLevel keeps its previous value. A missing PlayerPrefs key still reads as 0. None of that depends on the identifier.

A test should pin down the mapping rather than the name. After the menu initialises with a given set of reached levels, LevelPanel.localPosition.x should equal 6116 minus 420 times the expected slot: 6116 when only level 51 is reached, 1916 when regular level 1 is the last one, and -6484 for level 21. LastLevelObject and lastLevel should match the last reached branch. Running that before and after the rename and getting identical results is the real guarantee that nothing shifted.